The chart price scale renderer file still declares an alignment enum (left/right) that nothing appears to use any longer. This dead public type adds noise and surface area to the renderer namespace. It should be gone, along with similar leftovers, so the chart code stays lean and clear.

The file currently opens with a region holding ChartPriceScaleRendererAlignment, a public enum with Left and Right members, placed ahead of ChartPriceScaleRenderer itself. Nothing in ChartPriceScaleRenderer seems to depend on it, and it looks like a remnant from when the scale's side was chosen this way. Because the enum is public, I still need to search the whole solution, including plugins and serialized settings, for any reference before deleting it. Any hit would mean either migrating that caller or keeping the type. Marking it obsolete is the alternative, but an unused public type isn't worth carrying.

This is part of a wider tidy-up. Elsewhere, unused using directives for TradingPlatform.BusinessLayer.History are dropping out, and an unused TreeRenameNodeHandler delegate is going too. There is no behaviour to test. The check is that the solution still builds cleanly and that the chart price scale renders on its usual side.